The IQ check code is hard to read because of its local variable names. In the check routine, the split record is called `pair`, even though it holds many fields, and it sits next to an unused length variable. The generating routine calls the same kind of array `strArray`. It also keeps the current directory in `sDDk`, which reads as if it were the DDK path, yet it holds driver app and entity subfolders. The names should say what each variable holds so the code can be maintained safely. Behaviour must not change at all.

Two routines handle the semicolon-separated IQ check records. One reads an existing record and compares it against `IQFileProp`. It splits `sInfo` on ';' into a variable named `pair` and then indexes it at 1, 3, 4, 5 and 6 to check the assembly flag, checksum, FILETIME, size and version. It also computes `iLenPair` from `pair.Length`, and nothing in these hunks reads it. The generating routine splits each line of `sIQChkData` into `strArray` to pull out the file path and the assembly flag. While it walks the driver app and driver entities listings, it builds the current subdirectory into `sDDk`.

The problem is entirely one of naming. A record with at least seven fields is not a pair. `strArray` names the type, not the contents. Worst is `sDDk`. The same routine already uses `sDDKMacro` and `sDDkPath` for the real DDK location, so a reader easily assumes `sDDk` is related to them. In fact it is assigned `sDriverApp + "\\" + subfolder` or `sDriverEntities + "\\" + subfolder`, and is then joined with `sLine` to build `sCurFilePath`. That kind of confusion is how someone later substitutes the wrong path.

I'll use `sFields` for the split record in both routines, because both split the same record format. A shared name makes the index meanings easier to line up between the reader and the writer. `sDDk` becomes `sCurDir`, which matches the existing `sCurFilePath` and describes what the variable holds: the directory of the entries that follow the `sStart` marker. I'll drop `iLenPair` rather than rename it, since it is dead. I considered using it to guard the field indexing. That would be a behaviour change, because a short record currently throws. It doesn't belong in a rename.

For edge cases, the work is mostly making sure nothing moves. Each `sDDk` assignment and read in both the app and entities branches has to become `sCurDir`, including the concatenation that builds `sCurFilePath`. A missed occurrence would either fail to compile or, if I renamed only some of them, leave a stale variable. The `sFields` in the generator is declared inside the loop body and the checker's is local to its method, so the two names don't collide. The index positions, the comparisons and the order of the early returns all stay as they are. So does the FILETIME delta logic that parses field 4 with `Convert.ToInt64`. I should also confirm that `sDDKMacro` and `sDDkPath` keep their names, because they are the real DDK values.

Nothing outside these routines should need to change, since every renamed identifier is a local. I'll still search the file for any other `pair`, `strArray` or `sDDk` use in nearby methods. Comments that mention the old names are worth checking too.

A test should show that output and verdicts are identical before and after the rename. Generating a check file over a sample driver tree with app and entities subfolders should produce the same lines, with paths built as driver root, backslash, subfolder, backslash, file. Running the check against matching and deliberately altered files should still set `m_bResult` false with "bad version", "bad checksum" or "bad size" under the same conditions. An assembly entry should still return before the checksum comparison.